Several post-marketing surveillance calculators write their results to the wrong rows of the option grid. The no-comparison-group case writes its total one row below where the form expects it. The comparative and matched case-control studies put cases and controls in swapped rows, so with an unequal ratio each figure appears under the other's label. Each result should land in its labelled row.

In the code 65 branch, the calculator computes NT from PMS_NoBkgrd and writes it to row 5 of DGOption. The row that belongs to the total is row 4, which is where the tests read this result, so I need to move that write to row 4. Cases 67 and 68 call PMS_unknBkGrd and PMS_MCaseControl. Both write nCases to row 8 and nControls to row 9. The grid's layout puts controls in row 8 and cases in row 9, so these two writes swap. The total stays in row 10. With a ratio of 1 the two counts are equal, and that is probably why the swap went unnoticed. An unequal ratio exposes it.

The fix is to change the row indices only. Swapping the ByRef arguments would alter what the procedures mean. Relabelling the grid would probably touch the form layout and other cases. A test needs a non-unit ratio so that it pins down which value lands in which row. Examples are comparative studies at ratio 2, where row 8 should read 11450 and row 9 5725, and matched case-control at 3. The no-comparison-group check should read row 4. Other cases that write into these same rows may need a look for the same mistake.